IsCertificateTrusted currently accepts a signer certificate whenever any element of its chain has a fingerprint on the server's trusted list. It does this even when the certificate has expired. An expired or otherwise invalid chain should be rejected. The server's list, not the machine's root store, should still decide which CA counts.

Right now IsCertificateTrusted builds an X509Chain with revocation set to NoCheck and ignores what Build returns. It then walks ChainElements and accepts the certificate on any SHA-256 match. So validity periods and other chain errors never matter. I want the Build result to count, returning false when it fails. That alone would also reject every CA the machine does not already trust as a root. So I add AllowUnknownCertificateAuthority next to IgnoreEndRevocationUnknown, and the fingerprint list stays the deciding factor. Revocation stays unchecked. I update the comment so it no longer says the Build result is unused.

The test should pin down both halves. The CA currently goes into the CurrentUser Root store. I move it to the CertificateAuthority store, so the chain can still be built while the root is not machine-trusted. That shows the unknown-authority allowance works. Next to the valid signer I create a second certificate from the same CA, probably already expired a day ago. The test asserts it is not trusted, even though its chain matches the fetched list.